The curve conversion dialog is out of step with the shared enums it relies on. It still treats unit-reference factors as BaseType.Reference, still filters Block7 and Block8 out when it parses a rounding method, and still preselects Simple as the default rounding. Unit-typed factors should keep their unit combo, validation and URI parameter under the current BaseType member. Rounding parsing should follow the current RoundingMethod values. A new conversion should start with no rounding method chosen rather than an assumed one. Saved conversion parameters must still round-trip through the curve URI.

In this form, the unit-reference branch appears in four places, and each switches on BaseType.Reference. The URI builder writes item.Value for it. The grid edit check rejects text that is not in the units list. The combo-change handler maps the item's value, converted to an integer, through _MngRef.Units.GetCode. The row builder attaches a combo button to the factor. In the shared type, the member that now stands for a model/unit reference is ModelRef. Other call sites probably moved the same way, since they drop old BaseType cases such as Referenceable and Entity. So I switch all four cases to BaseType.ModelRef. I leave each branch body alone, so units behave the same. Mapping the old name somewhere central does not fit here, because each site is a plain switch label.

For rounding, the text parser picks the first RoundingMethod whose name matches the text case-insensitively. It excludes None, Block7 and Block8. If Block7 and Block8 no longer exist in the enum, the filter has to shrink to None alone. Any other named value is then accepted, and None still means "not found", so the early return stays. The initial selection used RoundingMethod.Simple. I change it to RoundingMethod.None so nothing is assumed until the URI's conversion parameters supply a value. One edge case needs checking: PopulateEnum is given None in its array. I need to confirm how SelectByData behaves when None is not among the items. It probably leaves the combo with no selection, which matches the intent.

Other enum moves in the project are probably the same kind of change: CalendarBaseType, CronRuleOption, ExecutionMethod, DeployState and CurveFolderKind. I don't need to touch them from here. Tests should check four things. A unit factor gets a combo and writes its unit code into the URI. Unknown unit text is rejected. A rounding name parses back to its enum value while "None" is ignored. A fresh dialog with no conversion parameters starts with no rounding selected, and precision stays at 2.